Three small bugs show up around courses. The course lesson list shows its "not found" placeholder when there are lessons and hides it when the list is empty, which is the reverse of what it should do. When saving a course fails, either from no internet connection or from an upload error, the loading indicator stays on. Looking up a view element by its data throws if any slot holds null data. Each should behave sensibly.

In `CardsAppSchoolCourseView`, the `DataElements` setter calls `ShowNotFoundObj(_dataElements.Count > 0)`. That shows the "not found" object exactly when lessons exist, so the condition is inverted. It should be `Count == 0`, and the comment should be updated to match. In `CoursesController`, the no-internet early return logs an error, shows a red message and returns, but never clears `LoadingProgress.isOn`. The upload's onError callback also leaves it set. The code comment says the flag is set again inside the callback, so the success path probably handles it. I clear it at the early return and at the top of onError, so the flag goes off for every status, not only the default errors that show a message. I should check that nothing after onError expects the flag to still be on.

In `DataView.GetGUI`, the lookup `gui.GetData().Equals(data)` dereferences null when a slot has no data. I add a null check first, so empty slots are skipped, not matched. A consequence is that `GetGUI(null)` now returns null instead of throwing on an empty slot. That seems acceptable, but callers should be checked.

Tests should cover four things: the placeholder is visible for an empty list and hidden for a non-empty one; `isOn` is false after a no-connection save and after an upload error; and `GetGUI` returns the matching element even when a slot with null data comes before it.